The "state" readout of the running game says nothing about the debug overlay. It does not show whether the overlay is visible, what its FPS and screen texts read, or whether the button-area display is on. Tests and anyone driving the game through the world harness therefore cannot check that part of the application. In development builds the readout should report these.

The state string currently gathers several things: the mixer volumes, which panels are shown, the boards, the pooled effects, whether the room scene is loaded, and the camera transform. None of it touches the ApplicationController's debug overlay. I will add one more line to the state. It finds the object tagged "ApplicationController", reads whether m_DebugObj is active, reads the text of m_DebugFPSText and m_DebugScreenText, and reads the static m_OnDispButtonArea flag. I will build that line in its own helper, the same way Effects() is kept apart from the main assembly.

I gate the line on Debug.isDebugBuild. Release builds probably hide or strip the overlay, and the line would mean nothing there. When the build is not a debug build the helper is not called and the expression contributes an empty string, so the camera line still follows straight after the effects line. One edge case is that the FindWithTag lookup has no null check. That is probably fine, because the controller presumably exists from startup, but it still needs a look. Tests elsewhere now require World.Errors() to be empty at start and in the room scene. A test should also check that the "debug:" line shows up in debug builds.